Talking to the WLM server is fragile in a few ways. If the server sends back something that is not well-formed XML, the XML parse throws and takes the caller down instead of reporting a failure. Post bodies with non-ASCII characters, such as accented names or descriptions, are garbled before they are sent. A file download that fails because another application has the file open still reports success. Callers should get a clean failure result in each of these cases, and text should reach the server intact.

In the method that fetches and returns an XmlDocument, a null response or one containing "Service Temporarily Unavailable" is already handled. After that, though, `xmlResult.LoadXml(xml)` runs bare, so an HTML error page or a truncated reply throws an XmlException. I will catch XmlException there and return null, which callers already treat as failure. The list-parsing method has the same problem: it calls `xmlDoc.LoadXml` just before a `try` block. Moving that call inside the existing `try` lets the existing handler cover it. I'd rather not introduce a broader catch-all, because each of these methods already has a defined failure value, null or false.

`Encoding.ASCII.GetBytes(postContent)` turns every non-ASCII character into '?'. Both post paths, the list one and `WlmPost_getAttributes`, should use UTF8. Whether the server expects UTF-8 probably still needs checking against the request's content type. In the file-save path, the catch shows a message box when the file is in use and then falls through to `return true`. Returning false from the catch fixes that. Related connection code separately starts returning null for a missing stream, and these null checks line up with that. Tests should feed in malformed XML and expect null or false, round-trip a non-ASCII post body, and check that a locked file returns false.